When an extended format is applied across a range of a row that already holds some cells, the blank cells filling the gaps between those cells get the wrong formats. They get the formats meant for the first columns of the range instead of the ones for their own columns. So a column's own default format, and anything derived from it, is lost for cells that follow an existing cell. Each gap cell should get the format computed for its own column. Separately, a row's default format index should be used whole, not cut down to its low byte.

When SetXfExt walks a row, it builds one MULBLANK, mulBlank, whose rgixfe holds a format per column starting at sx. When it meets a run of missing cells starting at column x, it reuses that same record. It moves colFirst to x, writes the closing column into rgixfe[len1], emits the record, and then puts colFirst back to xx and overwrites rgixfe[len1] with xx. The run's formats are therefore read from rgixfe[0] onward, which are the formats for sx, sx+1 and so on, not for x. A gap after an existing cell then takes the format of the range's first column. The write into rgixfe[len1] also clobbers a slot that may belong to a later column, and the restore step does not undo that.

I will build a separate MULBLANK for each gap instead of mutating the shared one. It has rw = sy and colFirst = x, and its rgixfe is sized counter2 + 1 so the trailing last-column slot has room. It is filled by copying counter2 entries from mulBlank.rgixfe starting at x - sx. The single-cell case still emits a BLANK from the same record. Because mulBlank is never touched, the save-and-restore around each append goes away. Also, in the lookup near the top, the row's ixfe is currently masked with 0xff both in the comparison with 15 and in the returned value, so a row default above 255 comes back wrong. I will compare and return the full value.

A test should give a column beyond the first its own xf, place a cell in the first column, and apply a border across several columns. It should then check that the MULBLANK emitted for the later columns carries the formats derived for those columns, not for the first one.